The critical path calculation gives wrong dates for finish-to-finish, start-to-finish and start-to-start links. Finish-anchored constraints push the successor's start to the constrained finish date, so the task ends a full duration too late. Start-anchored constraints in the backward pass similarly misplace the latest finish. Schedules and float for these link types should come out right.

In the forward pass, each predecessor's ES and EF go through GetForwardConstraint, and the result is compared straight against earliestStart. For FinishToFinish and StartToFinish, though, the constraint limits the successor's finish, not its start. Using it as a start date shifts the task later by its own duration. The backward pass has the mirror problem. GetBackwardConstraint is checked against latestFinish, but for StartToStart and StartToFinish the constraint limits the predecessor's start. So latestFinish ends up too early by the duration, and float comes out too small.

I leave the constraint helpers alone and convert the value at the point of use. For finish-side constraints in the forward pass, I subtract the working duration with SubtractWorkingDays. For start-side constraints in the backward pass, I add it with AddWorkingDays. Using working days keeps this consistent with EnsureWorkingDay. Math.Max clamps negative durations to zero, so milestones and bad data don't move the wrong way. I should check that GetForwardConstraint and GetBackwardConstraint don't already compensate for this somewhere. Tests should cover each of the four link types with lag, a zero-duration milestone, and a duration that spans a weekend.